Several pen problems come up in play. After resuming at a checkpoint the ink tank is wrong: it ignores what was left when the checkpoint was reached, and resuming before any checkpoint is also off. Ending a session mid-stroke can leave the half-drawn object behind or skip refunding its ink. A stroke across a collider with no rigidbody can hang the game. Erasing part of a drawing can drop pieces that aren't next to the erased part. Resume should restore the ink left at the last checkpoint, or at level start, plus any pickups since. Those other bugs should go away.

The resume path sets `inkUsed = inkCapacity - inkSinceLastCheckPoint`. So `inkSinceLastCheckPoint` has to hold the ink available at the checkpoint plus whatever was regained after it. Today `CheckPointReached` resets it to zero, which makes resuming hand back an empty tank. Pickups never add to it either. I'll make the checkpoint store the ink remaining, `inkCapacity - inkUsed`, and make `ReplenishInkFromPickup` add its amount to that figure as well as lowering `inkUsed`. Calling `CheckPointReached` at the end of `HandleBeginGame` covers a resume before any checkpoint has been hit: the level start then counts as the first checkpoint. I'm keeping the existing field instead of adding a second "ink at checkpoint" value, so the resume formula stays unchanged. I'll also update its comment.

The handler that hides the pen tests `workingDrawing != null` and destroys `workingDrawing`. That reference doesn't reliably say whether a stroke is in progress, and the object actually being built is `workingGo`. I'll key the cleanup on `drawState == DrawStates.Drawing`, refund `workingInk` as it does now, and destroy `workingGo`. That way an interrupted stroke is always rolled back.

The combine search loops while `Physics.Linecast` finds something on the drawing-colliders layer. The comment already admits the loop only ends because every hit gets moved off that layer. The `rh.rigidbody == null` branch just continues, so a bodiless collider is hit again forever. I can't move such colliders off for good, because other code may depend on them sitting on that layer. Instead I'll collect them in a list and put them on `layerDefault` so the linecast moves past them. After all segments are done I'll set them back to `drawingCollidersLayerId`. The restore has to come after the outer segment loop and not per segment, or a later segment would hit them again. The same collider can't be added twice from different segments, since it stays off the layer until the restore.

When a drawing part is deleted, the split logic walks `FindConnections` breadth-first, starting only from the parts directly connected to the deleted one. Parts in `origAlsoRest` that none of those walks reach end up in no group and are lost. I'll append `origAlsoRest` to the list of start points. The loop probably skips parts already in `visited`, so these only start a new group if they're still unreached. I need to confirm that the visited check happens before a new group is created, or the result will have duplicate groups. I'll update the comment too.

Tests should check the following. A resume right after begin game restores the starting ink. A resume after a checkpoint plus a pickup gives remaining ink plus the pickup. Ending mid-stroke removes `workingGo` and refunds its ink. A stroke crossing a static collider finishes, and that collider ends up back on its original layer. Deleting a part that leaves an isolated island still keeps every part, each in exactly one drawing.